The test-taking view no longer builds against the current report presenter, the results data service and the question model. Its named arguments and the question ID property it logs no longer match what those types expose. The view needs to compile again with the completion flow unchanged: the whole-test report still opens, results still save for both single-subject and full ASTB runs, and the reconstruct diagnostics still list question IDs.

The view calls ReportSheetPresenter.ShowWholeTestAsync with the named arguments completedTestData and hostXamlRoot. It calls StandardTestDataService.SaveTestResultAsync with testQuestionBankManager, isFullASTB, fullASTBSharedUUID and an explicit isTimeout: false. Its reconstruct debug line projects q.QuestionID for the correct and incorrect lists. The presenter and the service now probably take completedTest/xamlRoot and testManager/isFullASTB/sharedUUID, and the question model exposes TestQuestionID. The new loader tests read TestQuestionID on questions, which supports this. Because these are named arguments, a parameter rename breaks compilation even where the types still line up.

I will keep the named style, since it makes the call sites readable, and switch to the new names instead of falling back to positional arguments. The isTimeout argument either no longer exists or now defaults to not-a-timeout; I still need to confirm which. Either way this path is a normal completion, so I stop passing it. The value stays the same only if the default really is false, and I should check that before relying on it. The log change is purely diagnostic. Other callers of these methods and of QuestionID probably need the same fix, so I will search for them. A useful test saves a normal completed run and checks that didPersist is true and that the record is not marked as a timeout.